The admin editors' yes/no and type choices are currently separate, unrelated radio inputs. Each posts its own field, so in a real browser ticking one does not untick the others. The same problem affects the attribute control type, the enable switch, and choices like sex, list-show and editor mode. These should be proper radio groups, where one choice per group is posted and saved.

Two smaller problems sit alongside it. The product attribute editor gives no way to add an option when an existing attribute is edited. The project column attribute import page should show the project root entry.

Today the edit pages render each choice with a custom radio control. What reaches the server is a field named after the individual control, such as "IsDropDownList$hdRadioButton" or "rdoEnableYes$hdRadioButton", always with the constant value "hdRadioButton". The tests in this file copy that shape when posting to product_attribute_edit.aspx, product_column_edit.aspx, products_edit.aspx and projects_edit.aspx. Because every option has its own name, nothing ties the options of one choice together. The browser treats them as independent, and the server probably works out the choice from whichever control name turns up.

I want each choice to be a real HTML radio group. All options share one name and carry their id as the value. The attribute type becomes "ctype" with values like "IsDropDownList", and the enable switch becomes "enable" with "rdoEnableYes". The same holds for "sex", "rdoListShow" and "IsEditor" on the other pages. That is how a browser posts a group, so the page behaves correctly without script. It also means the server reads a single field per choice rather than probing per-control keys. I am not keeping the old per-control names as a fallback. A fallback would hide pages that still render ungrouped radios, and every test post should look like what a browser sends.

The page code behind these forms is where the real work lies. The rendering and the reading of the selected value both need to move to the grouped form, in every editor that uses the control. That means jobs, download, agent, fields and template, not only product and project. Those tests change to the new field names too. A helper that works out which radios a browser would post after a click is useful where a test wants to start from the rendered page instead of hard-coding names.

The attribute editor needs more than the rename. When an existing dropdown attribute is edited, there is no empty row, so an admin can only rename or clear the options that already exist. The editor should render a blank text "item" input paired with a hidden "itemID". In the test I read that hidden value back from the page instead of assuming it is empty. The value is non-empty, and I am unsure what the server does with it, so I post back whatever the page gave.

The test then posts three rows. The first option is blanked, which should delete its value row. The second is renamed to 绿, and the blank row is filled with 黄. The edge cases to pin down follow from that. The blanked option's record disappears. The renamed one keeps its id, so ValueList starts with ",ids[1],". Then the new option is appended after it, and resolving ValueList in order gives exactly 绿 then 黄. I use StartsWith rather than an exact match because the new id is not known ahead of time.

Finally, the import test for product column attributes gains a check that ImportedProjectColumnAttribute.aspx lists "方案根目录". That page probably needs to add that root entry. The other changed tests cover different features, including orders, payment methods, system menu rights and batch replacement. Those belong to the same round of page fixes but are not part of this file.